If a user signs out while the pending-orders list (bekleyen siparişler) is still loading, the result of that request can finish after sign-out and refill the cache. The next person who signs in on the same app instance then sees the previous user's pending orders as cached data. A load that was started in an earlier session should never populate the cache for a later one.

Right now the sign-out handler clears `_cached` when `_auth.CurrentUser` becomes null. But `GetBekleyenSiparislerAsync` sets `_cached = result` unconditionally once `_api.GetBekleyenSiparislerAsync` returns. If the user signs out during that await, the handler clears the cache first and then the late result writes the old user's list back. `CachedBekleyenSiparisler` then exposes that list to whoever signs in next. Checking `_auth.CurrentUser` after the await is not enough, because someone else may already have signed in by then.

My plan is to keep a session generation counter. It goes up in the same place the cache is cleared on sign-out. Each read captures it before the API call and writes the cache only if the counter has not changed. A sign-out followed by a new sign-in still leaves the counter different, so the stale result is dropped. The caller still gets its result back; only the shared cache is protected. I will keep the existing behaviour where a thrown call leaves the previous list in place.

A test should start a read, fire sign-out before the API call completes, let the call complete, and assert that the cache stays null even after signing in again. A normal read with no sign-out should still fill the cache.